The mesh-picking command's option setup uses misleading variable names. The toggles for "ImprovePosition" and "ImproveRotation" are stored in variables named after percentage and absolute density, and one of those names is misspelled. This makes the option loop hard to read and easy to wire up wrongly. Rename the variables to match the options they control, without changing how the command behaves.

Right now the command builds two OptionToggle objects from the static ImprovePosition and ImproveRotation flags and registers them with go.AddOptionToggle. The local names are wrong, though. The position toggle is held in percentageDensityOption with its index in percenctageDensityOptionIndex, which is also misspelled. The rotation toggle sits in absoluteDensityOption and absoluteDensityOptionIndex. These look like leftovers from some density-related option set, and they point at the wrong meaning. Inside the while loop on GetResult.Option, the comparison of go.OptionIndex() with percenctageDensityOptionIndex is what sets ImprovePosition. A reader would have to trace this back carefully to be sure the flags aren't crossed. The current pairing is actually correct, so this is only a readability fix.

I'll rename the four locals to improvePositionOption, improvePositionOptionIndex, improveRotationOption and improveRotationOptionIndex. Each toggle, its index and the flag it writes will then share one name. The user-facing option strings "ImprovePosition" and "ImproveRotation" stay exactly as they are, so scripts and macros that use them are unaffected. The "False"/"True" labels also stay. These are locals, so nothing outside the method refers to them. Since behaviour does not change, the useful check is that toggling each option still flips only its own static flag.